The per-user settings file for the Family Explorer add-in is located in four separate places inside OTSetting's read and write helpers. Each one builds the same path inline from the user profile folder, the Autodesk\Revit\Addins subfolder and the USERNAME variable. The shared settings file, by contrast, is already referenced through a single class member. Because the path is repeated, it is easy for the copies to drift apart, and the location cannot be changed in one place. Every read and write should resolve the per-user INI file from one definition, and behaviour should stay the same.

Today OTSetting's Write and Read overloads pass a path to IniAccess.WritePrivateProfileString or GetPrivateProfileString. For the per-user file, that path is rebuilt at each call from Environment.GetFolderPath(SpecialFolder.UserProfile), the literal "\\Autodesk\\Revit\\Addins\\", the USERNAME environment variable and "_FamilyExplorer.ini". For the shared file the class already uses OTSetting.mConfigFilePathShare, and the promotion record uses OTSetting.promotionRecordFile. So the per-user file is the only target whose path is spelled out inline, four times over.

I plan to point all four sites at OTSetting.mConfigFilePath, next to mConfigFilePathShare. I still need to confirm that this member exists and how it is initialised. If it is initialised, its value has to be exactly the string these call sites build now. Otherwise existing users would silently lose their saved settings, because the code would start reading a different file. One option is a small helper method that returns the path. A field follows the pattern the class already uses for the shared file and the promotion record, though, so a field keeps the class consistent.

The edge case that needs care is timing. The inline expressions are evaluated on every call, while a static field is probably evaluated once, when the type initialises. If USERNAME or the profile folder could differ between calls, the result would now differ. Inside a single Revit session that seems unlikely, but I want to check that nothing assigns mConfigFilePath in a way that could leave it null when the first Read or Write runs. A null path would make the INI API fail quietly or fall back to its own default location. Neither the share and non-share branches nor the promotion-record write change.

A test should check that mConfigFilePath equals the profile-based path the old code built. It should also check that a value written with share set to false can be read back from that same file, and that writing with share set to true still updates both the per-user file and the shared file.